Several drawing tests find a view by passing its name straight to the sheet's DrawingViews collection, for example "A", "WIDOK1" or "WIDOK ISO". That collection probably does not resolve views by name this way, so these lookups fail or throw before the real assertions run. The tests should find the named view reliably, and they should fail clearly if the view is missing or the name appears more than once.

In the section-dimension tests, AssertTextsClear and the hole test get the curves of view "A" by calling sheet.DrawingViews("A"). The DrawingJobs tests do the same for "WIDOK ISO" and "WIDOK1". My understanding is that the DrawingViews indexer takes a numeric position, not a name. If so, a string argument is either coerced to a number and throws at runtime or picks the wrong view. I want to check that against the interop signature. Either way, relying on it is fragile, and the failure would show up as an odd conversion error rather than a clear message about a missing view.

I will enumerate the collection instead, using Cast(Of DrawingView)() and then Single with a predicate on dv.Name. Single fits better than First or FirstOrDefault because it also asserts that exactly one view has that name. A missing view or a duplicate then fails the test loudly instead of handing over a Nothing or an arbitrary match. The pattern is repeated inline at each call site. A shared helper would be neater, but these tests live in different classes, and inline keeps each change local. The assertions after each lookup stay as they are, on DrawingCurves, Suppressed and Position. The HoleTables.Add call also needs the resolved view. I should search the rest of the test project for other string-indexed DrawingViews calls.